The ZalnoTo sub-assembly naming test builds its own Root/PartA/Sub/PartB assembly by hand. This duplicates the assembly builder that the Catia DocumentTests already have. The test should reuse that shared fixture so the two suites build the same structure and keep it in one place.

Right now ProcessProduct_NamesASubAssemblyInItsOwnDocument calls CatDocument.AddNewProductDocument, AddNewPartDocumentTo and AddNewProductDocumentTo directly. It gets back a sub document and saves it with sub.SaveAs. DocumentTests already has BuildAssembly, which builds the same Root ─ PartA.1, Sub.1 ─ PartB.1 tree, but it is private static. So I'll make it internal and call it from here, discarding partA and partB with out _. That lets me drop the CatiaAccessLayer.CatDocument using, probably, as nothing else in this file needs it.

The catch is that BuildAssembly hands back sub as a Product, not a document. To save Sub's file outside the template folder I need to reach its document through ReferenceProduct.Parent, cast to Document, and call SaveAs on that. I should confirm the cast holds for a product instanced from its own document. The test still has to pin down that Sub is named from its own document while its file sits apart from the app/KALIP.CATProduct template.